When selecting a time range with the range slider, packets at the very end of the selection can be left out. The upper bound loses its fractional milliseconds, so an entry right at the slider's upper edge drops from the selection. The chosen range should include everything up to the upper edge.

The selection code takes CTRL_RangeSlider.LowerValue and UpperValue in seconds, multiplies by 1000 and casts to int to compare against the msec entries in _ElapsedMsec. The cast truncates both bounds. For the start that only widens the range, which is fine. For the end it narrows the range. With an upper value like 2.0015 s the end becomes 2001 ms, and an entry at 2001 ms is excluded even though it is inside the slider's span. I fix only the end by using Math.Ceiling before the cast, so the end rounds up to the next whole msec. Rounding the end to nearest would still cut off some values.

Values that are already whole milliseconds stay unchanged under Ceiling, although floating-point noise just above an integer could push the end up by one msec. That is an acceptable widening. The loop steps by SITB_DilationFactor.Value and that stays as it is. The comment above the conversion needs updating to describe truncating the start and rounding up the end. A test should set a fractional upper value and confirm that the entry at the rounded-up msec is selected. It should also confirm that an exact whole-msec upper value gives the same end as before.